On the ISR calculation screen, the "recibidos del periodo" totals strip stays visible on every tab, including the first one, which never fills it. This leaves an empty or stale strip on that tab. The strip should show only on the tabs that actually fill it (index 1 onward) and be hidden on the first tab. This includes when the screen first opens.

In the designer setup, flowLayoutPanel28 holds two strips: flpTotalesTodos for "EMITIDOS DEL PERIODO" and flpRecibidosMensual for the received totals. Nothing currently controls whether flpRecibidosMensual is visible. Only the tabs of tcCalculosISR from index 1 onward populate that strip, so on tab 0 it sits there unfilled or keeps values from a previous tab, which is misleading. The cleanest fix is to tie its visibility to the selected tab. I'll hook tcCalculosISR.SelectedIndexChanged to a handler in the code-behind that sets flpRecibidosMensual.Visible = tcCalculosISR.SelectedIndex > 0.

The edge case is the initial state. The control starts on tab 0, and SelectedIndexChanged doesn't fire for that default selection. So I'll also set Visible = false right after adding the strip to its panel, making the opening state match the rule. I'm choosing visibility over clearing the textboxes so the layout stays compact and no refill logic is needed. A test should open the form on tab 0 and check that the strip is hidden. It should then switch to tab 1 and check that the strip becomes visible, and switch back to confirm it hides again.